In GameTests, three tests each spell out the same list of dish names (rulla, kala, lasi_oma, lasi_piru) inline. If a dish is added or renamed, every copy has to be found and edited, and a missed one lets the tests silently check different sets. The dish list should be defined once and shared by all the tests that use it.

Right now the test that opens the menu checks that every dish is visible and clickable. The bill test clicks each dish three times and expects its collider to be disabled. EatingTheBillFadesOut eats all dishes before clicking "lasku". Each of the three builds its own string array with identical contents. Nothing is broken yet, but the copies can drift apart. A mismatch would not fail loudly. It would just leave one test covering fewer dishes than the others.

I'll hoist the list into a single private static readonly string array on the GameTests class and have the three foreach loops iterate over it. I'm choosing a static field over a helper method or a per-test field because the data is fixed and the tests only read it. Readonly stops the reference being reassigned, although the elements themselves could still be changed. No test writes to them, so that's fine. The order and contents stay exactly the same, so the tests behave as before, and no other code needs to change.